When an id value is split across two lines, only an all-digit continuation gets cleaned up. If the rest contains letters or escaped characters, it stays on screen, and the filter keeps waiting and may strip a later, unrelated line. The continuation should be handled whatever it contains.

Today the filter sets `_insideId` when a line leaves an id open. It only clears that state when the next line matches `RestOfId`, which accepts nothing but digits followed by a quote. A continuation holding any other character, or an escaped pair such as `\"`, does not match. The tail then shows in the output, and `_insideId` stays set, so some later line that happens to start with digits and a quote gets cut. I want two fixes. First, the pattern should accept the real rest of a quoted value: any character except a quote, backslash or line break, or a backslash followed by any character other than a line break, and then the closing quote. Second, only the line right after the open id should be looked at.

So the flag always clears on that next line, and `Replace` simply leaves the line as it is when nothing matches. That is better than keeping the old match guard, which is the cause of the lingering state. An escaped quote must not end the match early. A bare leading quote still counts as an empty rest. Tests should cover a tail with letters, one containing `\"`, and a next line that does not match and must neither be altered nor leave the state set for the line after it.